PsiExportController's members have meaningless names (aow, L, M, plus several overloads all called L). That makes the button handlers and other callers hard to read and easy to get wrong. They should have descriptive names, and every caller should still behave exactly as it does today.

In this file the PdfExport button calls the static PsiExportController.aow with ptmc.PsiDetailProps, which opens the template-choosing dialog. A second handler creates a controller instance and calls te.L() for PdfView, te.P() for Print, te.M() for ExcelView and te.T() for XLSX_View. Reading L and M tells nothing. L means "ask printout options and print" and M means "open the report designer". L is also overloaded several times on the class, for picture creation, template file choice and print item lists, so an L call is ambiguous at a glance.

I name each member after what it does: ChooseTemplates, PrintWithOptions and DesignTemplate here. Elsewhere the overloads become separate names: ChooseTemplateFile, CreatePicture, CreatePictureFromSettings, CreatePrintItemsForDetail and CreatePrintItemsForEntries. I use distinct names rather than keeping the overloads, which removes any overload-resolution confusion. P and T can stay as they are for now. Every caller in the project has to be updated, including the printout XML writer and the picture forms, and a build should show none are missed. The only test needed is a regression check that each button still triggers the same action.